Several clock menu items do nothing useful today. The biometric sync start and stop actions have no routine behind them, so they cannot send their command. The browse and rename items for a clock in the tree have no behaviour. Windows clocks also need their own menu: communications test, set date and time, run the stored initialize sequence, database report, application settings report, and stop the clock application. Each should send its request to the selected clock, log the reply, and show it in the XML view, so Windows clocks can be managed like the others.

The clock menu actions end with a handler that calls StopBIOSynch with the IP box and the collection data IP and port. Nothing defines that routine, and there is no start counterpart. The other clock commands in this form go through sendClockCommand with a payload, and collectionDest builds the destination from the collection IP and port. So the biometric pair should be two short wrappers. Each sends a Biometric StartSynch or StopSynch element carrying that destination and writes the result to listBox2 with a readable prefix. This matches how the neighbouring commands report.

For Windows clocks, five of the six menu items do the same thing. Each wraps a 4500-style body in clockPacket with the device name and posts it with Clock.PostXMLTransactionMClock to the clock's /UE/M8M endpoint. Each then logs the reply through UtilClass.PutCLOCKCOMLOG under "INDT" and hands it to XmlTreeDisplay with a caption. I can paste that sequence into every handler, or put it in one private postToMClock that takes the body and a caption. I prefer the helper. It keeps the endpoint path and the logging format in one place, and each handler shrinks to the body and a caption. The helper is also reused by the initialize loop.

The initialize handler reads CLOCKINIT for the current CLOCKINITID, keeps only rows with INCLUDEININITIALIZE = 1, orders them by SEQ, and posts each InitXML. It notes "Processing" plus the row's description before each step and writes a completion line at the end. The ID goes in as a parameter, not concatenated. Browse opens the clock's address in the default browser. Edit starts an in-place label edit on the selected tree node. Set date time sends the current UTC time formatted to seconds.

Some edge cases still need care. If no tree node is selected, the edit item will throw, so I should check how the menu gets enabled. BeginEdit only works if the tree allows label edits, and renaming probably has to be saved by an after-label-edit handler that still needs a look. I also need to confirm that the Windows clock expects a UTC time with no zone suffix. An empty or unknown CLOCKINITID gives no rows, and the loop just reports completion. The whole sequence runs on the UI thread, so a slow clock blocks the form. The menu items must be wired to these handlers in the designer, and the numbered toolStripMenuItem names are unclear, so I must match them against the designer labels carefully.

A test should check that postToMClock targets the /UE/M8M path on the IP in the box and that the packet carries the device name. It should check that initialize posts only included steps, in SEQ order. It should also check that the start and stop biometric payloads contain the destination built from the collection IP and port.